The updater's form code has small redundancies that make it harder to read. A temporary string exists only to build the proxy URL, and a second delegate type duplicates the signature of one that already exists. Behaviour should stay the same: the proxy is still configured from the stored settings, and progress still updates across threads.

Right now, when `useProxy` is true, the form builds the proxy address into a local `P` and then passes it to `WebProxy` with bypass-on-local. It then sets `Credentials` from `loginProxy`/`passProxy` and assigns `WebRequest.DefaultWebProxy`. I'll inline the concatenation into the constructor call. The URL text and the credentials stay exactly as they are. The companion helper is also renaming its out parameter from `AdrrIP` to `AddressIP`. That is harmless here, because out arguments are positional and my local `addressProxy` doesn't change.

`SetControlText` and `SetControlText1` both take `(Int32 procent, String text)`. `UpdateDetailPr` can therefore use `SetControlText` for its `Invoke` marshal, the same way `UpdateMainPr` does. I can then delete `SetControlText1`. I should search the rest of the form for other uses of `SetControlText1` before removing it. A test should check that the proxy URL and credentials come out unchanged, and that detail progress still updates when called from a worker thread.